Pressing play on the main menu should not start the bomb straight away. It should open a lobby, and the lobby's own play button starts the level. The level goal is also not shown for a bomb unless something calls its setup by hand. It should appear whenever a bomb is set up.

The bomb test in this file reaches the game by pressing play on the menu and then clicking with the mouse. It also calls Bomb.SetupLevelGoal() itself before checking that LevelGoalUI shows BombLevel.GoalText and the GoalIcon sprite. Once the menu's play opens a lobby screen, this path stops at the lobby, so the test has to click "LobbyScreen/PlayButton" before the mouse press. The manual goal setup hid a real gap: the game never set the goal on its own. I'm moving that call into BombGameManager's bomb setup, right after SetupModuleCompletion, rather than keeping it in the test, so the assertion checks actual game behaviour.

Other things change with this. BombGameManager subscribes to lobbyScreen.OnPlayButtonClick and unsubscribes in the matching teardown. The menu's play path stops switching the game state at once. The flow tests get a lobbyPlay option. The test here should pin down that the goal text and icon show with no manual setup call.